The tutorial dialogue code is harder to read than it should be. The arrow-pointing routine stores its direction in a variable just called "vector". The code also casts values to the types they already have, such as the current text and the computed target position. These make readers stop and wonder if a conversion is happening. Please tidy this up so the intent is clear at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup of vague temporaries across the game scripts.

In ShowArrow the code subtracts the collider's local position from m_CenterPoint. It uses that difference twice: once in Atan2 to set the arrow's z rotation, with +90 for the sprite's own orientation, and again, normalized and scaled by 115, to place the arrow. A name like "vector" says nothing about which way the difference points. Since it runs from the target toward the centre, I'll call it toCentre, which matches the existing comments. In the tap handler, m_curText is assigned to m_Label.text with a (string) cast, and CalculateTargetPosition is cast to (Vector3) before it goes into localPosition. Those casts are probably identity conversions, but I should confirm the declared types. If m_curText were an object, or CalculateTargetPosition returned something else, dropping the casts would either fail to compile or change which conversion runs.

This is a rename and cleanup only. No logic changes. The Atan2 argument order, the 115 offset, the subtraction of m_CenterPoint, and the two-tap arrow flow all stay as they are. The same kind of rename is happening in other scripts, replacing temporaries like tmp, vec and temp with descriptive names, so I'll keep the naming consistent. There's no new behaviour to test. A check that the arrow's angle and position for a given target match what they were before the cleanup, and that a clean compile succeeds, is enough.